The POS mini dashboard can be disposed while its first stats load is still awaiting. When that load finishes, initialization still subscribes to POS terminal change events, probably starts the refresh timer, and nothing ever unsubscribes or stops it. Component instances then linger and keep working after they are gone. Initialization should stop once the component is disposed.

Right now `OnInitializedAsync` awaits `LoadStats()` and then subscribes `OnPosTerminalChanged` to `PosTerminal.Changed`. The rest of the method probably sets up `RefreshTimer` as well. `Dispose` unsubscribes the handler and disposes the timer, but only what exists when it runs. If the user navigates away during that first await, `Dispose` runs first. The initialization then finishes afterwards and attaches the handler and probably a timer that nobody will clean up. The event source would keep the dead instance alive and keep calling into it.

I'll add a `Disposed` flag. `Dispose` sets it, and initialization returns right after the await if it is set. That is simpler than unsubscribing again at the end of initialization, and it covers everything that comes after the load. A `CancellationToken` for `LoadStats` would be the heavier option and isn't needed. A stray render from the finished load is harmless.

A test should dispose the component while `LoadStats` is still pending, then let the load complete. It should assert that no handler remains on `PosTerminal.Changed` and that no timer was created.